In the branch that switches game objects over to the "vocke4" material, the bubble is still set to "vocke3". That leaves it visually out of step with the Shooter, Letac and Lubenica parts changed alongside it. The bubble should use the same material as those parts.

In this branch, Shooter, Letac and Lubenica each have a child renderer's sharedMaterial set to Resources.Load("vocke4"). The bubble's renderer is the only one set to "vocke3". Nothing nearby gives a reason for the bubble to differ, so it is probably a leftover from an earlier material set that was missed when the others were updated. I only need to change the resource name for the bubble so it loads "vocke4" like its neighbours. I am not restructuring the block, and nothing else in it changes.

This assignment sets sharedMaterial, so it points this renderer at the shared asset without making a per-instance copy; other renderers are not changed by it. That is presumably the intent for the other objects too. I should still check whether other places load "vocke3" for bubbles, such as spawned bubble instances, and would now be inconsistent. There is little to unit test here. A quick play check should confirm that once this branch runs, the bubble shows the same material as the other objects.